When a player watches the drone ad, the boost they receive can differ from the boost the ad offer named, because a new one is picked at random. The player should get exactly the boost that was offered. The code comments should also describe which message means which drone event.

Right now the `OnMessage` doc comment says 1020 is a watched drone ad and 1008 is an expiry that grants the drone boost at full strength. The `EVENT_FREE_DRONE_CLICKED` branch sets `droneBoostId` from a random index into `availableBoosts`. Its comment admits this can differ from the boost `LaunchDrone` named in the ad offer. So the player is promised one boost and may receive another.

My plan is to keep the chosen boost fixed from the offer through to the reward. The watched ad, message 1008, grants the offered boost at full strength. The free-drone tap, 1020, stays a plain tap that names no boost, so a random pick there breaks no promise. That means the comments need updating. The doc comment should map 1020 to the free-drone tap and 1008 to the watched ad that grants the offered boost. The branch comment should say that the free drone offers no boost, which is why one is picked at random. The code that raises these messages, and the code that stores the offered boost, probably changes with this and needs a look. A test should check that watching the ad grants exactly the offered boost id, and that tapping the free drone yields an id from `availableBoosts`.